In the Lifter script, the private field that holds the fork's working vertical position is named `clamp`. The name suggests the value is being clamped, but it is not: moves that would reach the limits are refused outside the bounds. A name that says what the value actually is would make the Up and Down handling easier to read and maintain, with behaviour left exactly as it is.

Right now the Up handler copies `lifter.localPosition.y` into `clamp`, adds 0.015, and writes it back only if the result is below 2. The Down handler subtracts 0.01 and writes back only if the result is above 0. Nothing here clamps anything. An out-of-range step is simply skipped, and the comment above the Up logic already says that explicitly. So the name `clamp` reads as if a Mathf.Clamp-style clamp is applied, which contradicts the code and the comment. The field really holds a candidate height for the lifter, so I'm renaming it to `height`.

I'm keeping this a pure rename and not replacing the guard with an actual clamp. A real clamp would change behaviour: the fork could settle exactly at 0 or 2, and the audio would start playing at the limits. The field is private, so every use should be inside this class, in the Up and Down blocks and the declaration. I still need to check that nothing else in the file references `clamp` and that no serialized data depends on the name, which is unlikely for a private non-serialized field. A test, if any, only needs to confirm the lifter still steps 0.015 up and 0.01 down and still refuses moves that would reach 2 or 0.